On devices whose preferred language is set to German (Germany) or to a regional French variant such as French (Canada) or French (Switzerland), the updater does not show German or French. Those users should get the German or French interface like other speakers of those languages.

The language is picked by comparing the lowercased first entry of NSLocale.PreferredLanguages against fixed strings. For German, the list accepts plain "de" and some regional tags such as "de-ch", "de-at" and "de-lu", but it does not include "de-de". For French, only the bare "fr" matches. So a device reporting "de-de" or any "fr-xx" tag misses these branches and probably falls through to whatever default comes later, which I still need to check.

For German I am adding "de-de" to the existing explicit list, in the same style as the other entries. For French I am accepting "fr" and any tag that starts with "fr-". That covers every regional variant without listing each one. The dash in the prefix keeps unrelated codes that merely begin with "fr" from matching. A test should stub the preferred language as "de-DE", "fr-CA" and "fr-FR" and expect "de", "fr" and "fr". It should also check that bare "fr" still maps to "fr".